In the board character menu, a player who picks a character (for example an unlocked Ninja) and then confirms with Play starts the level as Common instead. The Play entry is also dropped for the wrong control type. The chosen character should carry into the game.

GetItemFromActiveMenu returns the character for the first selected button. When nothing maps to a character, including when Play or Back is selected, it falls back to NpcStatusData.PlayerTypeE.Common. So when focus moves to Play and the player presses Return, the pick is overwritten with Common. Returning GameController.CurrentPlayerType in that case keeps whatever was picked last. When nothing has been picked yet, that is probably still Common, which I'd want to confirm. The doc comment should say this too. A separate mistake: the branch that takes _menuButton7 out of _menuButtons fires when ControllType is not Physical. It should fire when it is Physical, so the Play entry is probably kept or removed for the wrong control type.

The existing test asserted Common after the right-arrow press, and that assertion no longer holds. I'll have it unlock Ninja through PlayerPrefs, navigate, press Return twice, and then assert that NpcController.GetPlayer() reports Ninja once the game screen is up.